When a match starts, player characters are spawned with an all-zero rotation, which is not a valid rotation. Their orientation is therefore undefined and can break how they face or move. Players should spawn upright with a plain, predictable orientation.

In the spawn loop, each player is created from model_joueur at its spawn[i] position. The rotation passed is a quaternion with all four components at 0. A rotation quaternion must have unit length, so this zero value is degenerate. What the engine makes of it is probably ill-defined: it may produce NaNs or a collapsed transform, or it may quietly depend on how the value gets normalised. What the code clearly means is "no rotation", and the correct value for that is Quaternion.identity, which is (0,0,0,1).

I could pass the prefab's own transform.rotation so any authored tilt is kept. But the code already overrides the prefab's rotation, and the intent is clearly "no rotation", so identity is the smaller and more honest fix. The pickup spawner builds the same zero quaternion for its bonus objects and needs the same correction. Any other Instantiate call passing that zero quaternion probably still needs a look. A test should check that every spawned avatar's rotation equals identity and that its forward vector is finite and unit-length.